When optimal-server selection finds nothing better, it still raises the server-switch event. It may switch to the first configured server, or pass null when the server list is empty. Instead, the current connection should be kept and no switch event raised.

Right now, when the per-type test inside SelectOptimalServer finds no optimal server, it logs that there is no choice or the server is already optimal. It then takes GetServerManagerConfig(item.Key).ServerList.FirstOrDefault() and still invokes OnServerSwitch. That is wrong in two ways. A connection that is already on the best server gets pushed onto the first list entry. And with an empty ServerList, handlers receive null, so every subscriber has to guard against it. The log message itself says "nothing to do", so the right behaviour is to return from the lambda before the invoke.

A defaulting fallback could be kept with a null check, but that would still switch away from a good current server. Returning keeps ServerInfo untouched. The ServerManagerConfig constructor comment mentions FirstOrDefault, so it needs rewording. The list should still be initialised there for other readers. A test should cover both cases: an empty list and a test that selects nothing. In each, OnServerSwitch must not fire and the current server must stay as it is.